The frame-animation coroutines in IxnenoSleep have confusing parameter and local names. "pasteName" is really the sprite folder under the Mitsuku resources path. "nbrframes" reads as a frame count but works as an inclusive end frame, and in the negative variant it is a lower bound. "url" holds a sprite resource name, not a URL. Please give these clear names that say what they hold, and use the same names in the other animation scripts, so the next person to edit or call these coroutines does not misread them. Behaviour should stay exactly the same.

runAnimeGlass counts an index upward from startframe while it is at most nbrframes. runAnimeGlassNegative counts downward while it is at least nbrframes. Each step zero-pads the index to three digits and appends it to nameBase. It then loads a Sprite from Resources under "Mitsuku/" plus pasteName plus that name and assigns it to thisImg. So nbrframes is the inclusive end frame in both directions, not a count. pasteName is a folder, and url is a sprite name. "paste" is probably a carry-over for "folder", but that is unclear. The names mislead, especially in the negative coroutine, where "nbrframes" is the lower stop.

The fix is a pure rename: nameBase stays, pasteName becomes folderName, nbrframes becomes endFrame, startframe becomes startFrame, and url becomes spriteName. I use the same names as MitsukuFace's runAnimeGlass and runAnimeGlassLess0, which get the same treatment, so all the sprite-sequence coroutines read alike. I leave the parameter order (end before start) as it is. Swapping it would read better, but every StartCoroutine call would need reordering, and the job is renaming only. The redundant index >= 10 check in the padding branch stays too.

Callers pass arguments by position, so they should compile unchanged. I still need to check for named arguments that use the old parameter names. No test is needed beyond confirming that the same frames load in the same order for both directions, including the boundary frames at the end and the padding changes at 10 and 100.